The free-kick controller script has accumulated sloppy naming and leftover code that makes it harder to read and maintain. The field holding the spawned target is misspelled, a region label has a typo, a local defender variable is capitalised like a type, and the camera setup in the game setup method computes goal-post distances and midpoints that nothing uses. I want this cleaned up so the code reads correctly and only contains work that matters, with gameplay left exactly as it is: target spawning, the moving-target swing and defender placement must behave the same.

The controller keeps a private GameObject called tenpTarget. GenerateTarget assigns it from Instantiate, spawning at x = 0 for city IDs of 5 and above and at a random x otherwise, and then stores its position in startPos. Update, for those same cities, moves it along x by delta times the sine of time times speed around startPos. The name is plainly a misspelling of tempTarget, and because the field is private, renaming it touches only the declaration and the four uses in Update and GenerateTarget. It has no visible serialization attribute, so it probably carries no saved Inspector value that a rename could drop, but I still want to check the scene and prefab before calling that settled.

SetupGame, after placing the camera, computes dis0 and dis1 as half the distance from the ball to LPost and RPost, then builds vectors o and p from the post positions offset by those distances. None of the four values is read later in the method; the defender bounds come from min and max, the averages of the ball's x and each post's x. So this block is dead code that only costs extra GameObject.Find lookups and misleads a reader, with its "mid point" comment sitting right above the comment that actually explains min and max. I am deleting it rather than trying to make use of o and p, because min and max already do the job the old comment describes, and reviving unused geometry would change where defenders go.

One edge case: if LPost or RPost were missing, the dead block would throw right after the camera is placed. That does not change anything in practice, because the min and max lines also call Find on the same names and would throw at the same point in the method. Nothing that runs successfully today behaves differently.

The remaining edits are cosmetic. The region label "patters of all matches" becomes "patterns of all matches", which has no effect on compilation. In both defender loops, the odd-count and the even-count branch, the local named Enemy becomes enemy, which matches how the other locals are written. Each is scoped to its own loop body, so the rename is purely local and both branches stay in step: same Instantiate arguments, same PlayerCustom call, same SetParent to KeepersParent.

The swipe script is getting the same treatment, and there the risk is different. Its coroutines are started and stopped by string, so renaming TimeEstableshed and ChecktheCurve means every StartCoroutine and StopCoroutine string must change together with the method names. If one is missed, the code still compiles but the coroutine silently never runs, or StopCoroutine silently does nothing and the timer keeps counting. I will search the project for the old spellings, and also for any other caller of the renamed helpers, before I consider this done.

Testing is about showing nothing changed. For a city ID of 5 or above, the target should spawn at x = 0 and swing around startPos. For lower IDs it should spawn at a random x in the existing range and stay put. Defenders for both odd and even counts should appear between the same bounds and be centred as before. In the swipe script, a kick should still start the timer, stop it when the ball is released, and sample the curve direction once per kick.